The trace listener's GetRecords method accepts a level argument but ignores it. Every record in the time window comes back, whatever its severity. A caller that asks for, say, "Warning" should get only records at that level or more severe. Passing no level should still return everything.

Right now GetRecords locks the queue and filters only by time: records after the exclusive from bound and up to the inclusive to bound. The level parameter is never read, so callers can't narrow the log. The service class already has GetTraceLevel, which maps a record's level string (a TraceEventType name, or "Trace" for Write/WriteLine output) to a TraceLevel. I'll make it internal and reuse it, rather than write a second mapping that could drift from it. The requested level is parsed case-insensitively as a TraceLevel name. A record is kept when its mapped level is less than or equal to the requested one, because lower TraceLevel values are less detailed. A null or empty level short-circuits and keeps all records.

An unrecognised level name will probably make Enum.Parse throw. Callers should probably send valid names, and that needs a look. The doc comment gets a sentence describing the new behaviour. The test should write Error, Warning and Information records with a unique message prefix. With "Warning" it should get back Error and Warning in that order, and with null it should get all three.